The reservations analysis report (SuReservationsAnalysis) still depends on the old SemperWCF enums and structs, which the rest of the reporting code is moving away from. Until it moves too, the report cannot build against the shared BelraBex definitions, and it keeps a second copy of the product-type, expense-type, reservation-status and reservation-type codes that could drift from the shared ones. The report should use the shared definitions. Its SQL must still filter on exactly the same codes, so the accommodation, conference and commission amounts, the comparison bed nights and the cancelled and complimentary exclusions stay unchanged.

Right now SuReservationsAnalysis imports JalvaVel.SemperWCF and its Enums and Structs namespaces. It builds its SQL by concatenating integer casts of those enums: EnumProductTypeType.Accommodation and .Conference in the Accom and Conf subqueries, EnumExpenseType.Commission in the Comm subquery, and EnumReservationStatusType.Cancelled in the Year1 and Year2 bed-night comparisons and the main WHERE clause. addSelectedParameters also uses EnumReservationType.Complimentary when the complimentary box is cleared. Every one of these ends up as a bare number in the SQL text. That means the only thing that matters at runtime is the integer value, not which type it comes from.

The other reports are being moved onto BelraBex. Reports that go through a static import of BelraBex.Structs already reach ProductTypeTypes.IsAccommodation directly, and another one uses BelraBex.Structs.DBParam in place of the LordaliaWCF struct. This report needs the same treatment so that all of them share one set of codes. I'll swap the SemperWCF usings for using BelraBex plus static usings of BelraBex.Enums and BelraBex.Structs. Then I'll map each reference to its counterpart: ProductTypeTypes.IsAccommodation, ProductTypeTypes.IsConference, ExpenseTypeConsts.Commissions, ReservationStatus.Cancelled and ReservationType.Complimentary. Using static imports rather than fully qualifying each name keeps the long SQL lines readable, and it matches what the sibling reports do.

Bringing BelraBex names into scope can probably collide with names the file already resolves through JalvaVel and DorraVan. SdlCache.ActiveVenueID is used in the main WHERE clause, and ClosedXML is probably used for export. To keep those pointing where they point today, I'll add aliases inside the namespace: SdlCache to JalvaVel.SdlCache and ClosedXML to DorraVan.ClosedXML. I'll also add a using for JalvaVel.LordaliaWCF there, as the sibling report does, because the form probably still needs other types from it. I put these inside the namespace block because aliases declared there win over names brought in by the outer usings. That is the point of adding them. Qualifying every call site would also work, but it touches far more lines.

The main risk is quiet: if any new member has a different underlying value from the old one, the report still compiles and runs but sums the wrong product types or stops excluding cancelled reservations. So I need to check the values, not just the names. IsAccommodation must equal the old Accommodation value, and IsConference the old Conference value. Commissions must equal the old Commission expense type ID, and the Cancelled and Complimentary values must match as well. ExpenseTypeConsts looks like a constants holder rather than an enum. The (int) cast is harmless either way, but I should confirm it really holds the expense type ID and not some other kind of code. The Cancelled value appears in three places, the two comparison-year filters and the main filter, and all three have to change together. Otherwise one period ends up counting cancelled bookings and the other does not.

Nothing else in the SQL shape should change. The date-range CASE expressions, the NOLOCK hints, the IsConfRoom and IsConference filters and the nationality branch stay as they are. I still need to check the rest of this file for any other SemperWCF type, such as structs used for parameters. Those would fail to resolve once the old usings are gone and would need the same mapping.

For testing, the most useful check is to build the SQL for a fixed set of inputs before and after and compare the two strings. They should be identical, including the numbers in the ProductTypeType, ExpenseTypeID, ReservationStatusID and ReservationTypeID comparisons. A short run of the report on a known period, checking that the Accom, Conf and Comm totals and the comparison bed nights match earlier output, would confirm the aliases resolve to the same cache and venue.